When a user picks "Scan" on a channel's context menu, the scan command goes to device 0, whatever unit the menu belongs to. On a system with more than one unit, scanning the Primary or Mirrored channel of a second RAID unit scans the wrong device. Scan should go to the unit whose menu was used, the same way View and Clear logs already reach the right unit.

Right now the Scan menu item's Tag holds only the channel name, "Primary" or "Mirrored". mnuScanChannel_Click switches on that Tag and always calls SendDD4Command with device 0, with subcommand 0 or 1 of command 20. The Logs View and Clear items already carry "<device> <channel>" tags, for example "0 Primary", and mnuViewChannelLogs_Click splits them on the space. The device is dropped only for Scan. I'll give the Scan tags the same "<device> <channel>" form for both channels. In the handler I'll split on the space, switch on the channel part, and pass CByte of the device part as the target. Keeping one tag form everywhere is better than adding a separate field or working out the device from the menu's owner. The code comments that say Scan carries only the channel name, and that it always goes to device 0, need updating too.

In the tests, the Scan items must now be looked up by "<raid> Primary" and "<raid> Mirrored", using Units.Of("Raid-1") rather than device 0. ScanScansTheChannelOfItsItem should pin down that scanning the mirrored channel adds one record to channel 1 of that unit and leaves channel 0 unchanged. The clear test should scan both channels of that same unit before clearing.